In the status screen, the code that opens the purchase confirmation for a loadout consumable or for the equipped probe is harder to read than it needs to be. The consumable loop checks its item twice: an early `continue` rejects null or non-Consumable entries, and then a redundant `cd != null` test follows. The probe path is wrapped in a loop that runs exactly once and only adds nesting. I want both paths cleaned up so the intent is obvious, with behaviour unchanged: the same items should still lead to the same point-of-sale confirmation.

In the consumables branch, each entry in `CurrentLoadOut.consumables` is looked up through `GameItemDatabase.GetItem` and cast to `ConsumableData`. The code then skips the entry when it is null or its `type` is not `ConsumableType.Consumable`, and right after that tests `cd != null` again, which can never be false at that point. In the probe branch, the lookup of `CurrentLoadOut.probe.uid` and everything after it sit inside `for (int i = 0; i < 1; ++i)`. That loop runs once. The `break` inside it belongs to the inner `foreach` over `pos.Skus`, so the outer loop does no work at all.

For the consumables, I am merging the two checks into one guard: `cd != null && cd.type == ConsumableData.ConsumableType.Consumable`. I could keep the early `continue` and only drop the dead null test, but the body is already written as a nested block. A single positive condition keeps the structure as it is and avoids a guard clause followed by a pointless guarded block. Since the loop body does nothing else, the two forms behave the same.

For the probe, I am removing the single-pass loop and dedenting its body by one level. The `break` still exits the `foreach`, so once a matching SKU is found, no further SKUs are checked and `OpenUIPOSConfirmation` is called at most once, as it is now. The null checks on `CurrentLoadOut.probe`, `mtx`, `pos` and the full UID name all stay. I don't need to change anything else. No test is planned as part of this cleanup. One that fits would pin down the behaviour: a non-Consumable or unknown item never opens the confirmation; a Consumable with a single-item SKU whose `ItemExternalId` matches sets `UIPOSConfirmation.gameItemUID` and `gameItemSKU` and opens it; and the probe path behaves the same way when the probe is set.